The coin-spawning method in CoinsDirector is hard to read and maintain. Its locals are named num, num2 through num6, gameObject and component, so a reader cannot tell which random value is the row chance, which is the column roll, or which is the air chance. The comment on the weighted column pick even has to refer to num4. I want these names replaced with meaningful ones so the spawning logic explains itself, with the spawn behaviour left exactly as it is: the same probabilities, positions and coin setup order.

The method rolls Random.Range(0, 100) and returns when the roll exceeds rowProbability. Otherwise it records lastLine, instantiates the coin prefab, names it "Coin" plus the incremented coinIndex, parents it under this behaviour's transform and zeroes its local position. Next it makes a weighted column pick. It rolls a float up to totalProbability and adds entries of columnProbabilities until the running sum reaches the roll or the list runs out. It then takes the index minus one as the column and clamps it to the range 0 to grid.properties.totalX - 1. The target is four rows up from p with x replaced by that column. A third roll against airProbability lifts y to 2.3. Finally it sets the position, inits the Coin, sets its model, starts rotation and adds it to coins. Every step is opaque because of the numbered locals, and the local named gameObject shadows the inherited property of the same name.

My plan is a pure rename: rowRoll, coinObject, columnRoll, weightSum, index, column, airRoll and newCoin. I also write transform instead of base.transform. That should resolve to the same inherited member, though I'll probably glance at MonocleBehaviour to make sure it doesn't hide transform with something else. I'm not restructuring anything, for example pulling the weighted pick into a helper. The aim is readability with zero behavioural risk, and extracting code would widen the review. The existing comments stay, except that the weighted-pick comment now refers to index instead of num4. Its worked example with weights [1,2,1] still holds.

The edge cases I must keep untouched are the exact comparisons and the ordering. The row check uses a strict greater-than. The air check uses a strict less-than against a float built from an int range. A column roll of 0 leaves index at 0 and clamps to column 0. SetNewModel must still come before StartRotation, as the comment says. No other file needs to change because every renamed name is a local.

A test should fix the random seed and confirm that the same coins appear in the same columns and heights as before. It should also check the weighted pick with the documented weights: a roll of 2.5 gives column 1 and a roll of 0 gives column 0.